Two of the points in issue 22 are still open. First, when someone saves a view of a query screen after moving a column, resizing it or hiding another, reopening the screen and applying that view must bring back exactly that layout. Right now there is nothing that shows this holds. Second, we need a cross-sales view that sums amount and quantity with family and category as rows and year and month as columns, plus totals. Users rely on saved views to avoid rearranging grids every day, and on the cross view to compare months by family.

I am covering points 3 and 4 of issue 22 in the application tests that already exercise `ConsultaVistasLayoutHelper` (for example the fixed-filter descriptions). The saved-view machinery already has two entry points: `LayoutParaGuardar` produces a string from a `GridView`, and `AplicarSobreRejilla` puts one back. What I can't find is anything proving a column move, a width and a hidden column survive the round trip onto a freshly built form. The cross-sales screen is new work, so it needs a test that pins its numbers down from the start.

For the layout test I use `TopArticulosVendidosFrm` as a representative query screen. I build a small `DataTable` with Articulo, Familia and Importe, bind it through the private `gridControl1`, and take `gridView1` using the existing `Campo` helper. On the first instance I hide Familia, move Importe to the front, set its width to 140 and save. On a second instance I first assert the default order (Articulo, Familia, Importe). That way the later assertion can only pass because the layout was applied and not because of leftover state. Then I apply with `AplicarSobreRejilla(gv, layout, null, true, false)` and expect the visible columns to be Importe then Articulo, with Importe at 140. I still need to check what the two boolean arguments control in the helper so the call matches how the screen itself restores a view. I bind data before applying the layout on purpose, because columns are created from the data source. Applying first would probably leave nothing to match.

For the cross-sales view I think a pivot is the right shape rather than a grouped grid. The request is literally rows by family and category against columns by year and month, with two measures. I drive the form through a private `Mostrar(DataTable, bool)` using `Llamar`, so the test doesn't depend on a database. The data includes two March rows for Abarrotes/Granos (100 and 50) so summing within a cell is exercised. It has one April row (30) so months stay separate, and one Bebidas/Refrescos row in March with quantity 4 to check the second measure.

Reading values out of a `PivotGridControl` directly is awkward, so the test looks for a `DataGridView` among the pivot's child controls. It probably renders the cross table that way, and I'll confirm that before relying on it. Cells are located by header text containing both the month name and the measure name. That ties the test to Spanish month names ("Marzo", "Abril") and to the currency format "$ 150.00", both of which are part of what users see. Rows are found by the first cell holding the family name.

The totals matter as much as the cells. The last row should be the grand total, so March Importe there is 170 (150 plus 20). The grand-total column for Importe is expected second to last, probably followed by Cantidad, and its value on the last row is 200. If the pivot orders measures or total columns differently, this assertion tells me at once.

Besides the tests, the same issue touches exporting "ropa sin recoger" to Excel and CSV, which is tested elsewhere. In this file I only need the extra usings for XtraGrid, the grid views and XtraPivotGrid. The tests should pin down order, width and hidden state after reopening, plus cell sums, row totals and column totals of the cross view.